The horse list screen (Scene_InfoHorse) is hard to read and maintain. Local variables throughout carry meaningless names such as obj2, array, array2, num, num2, flag and component. To understand what a loop counts or what gets passed to a popup, a reader has to trace each value by hand. The goal is for every local to say what it holds: the visiting-data message object, the facility list, the horse count and index, the saved horse IDs, the info popup, and the list entry. Behaviour must stay exactly the same. The same cleanup is happening in sibling list screens, so the naming should stay consistent across them.

The screen is a coroutine-driven list of the player's active horses. At setup it pulls an optional VisitingData message out of GameContext into an object called obj2, then casts it to visitingData_. The list build walks mUserData.mFacilities (held in array) and counts facilities of type 0x6F toward stallMax_. It then reads activeHorse.Count into num, copies horses into array2 using a uint cursor num2, and hands array2 and num to activeOrderLog.order. Later, saveOrder writes the scroll's unique IDs back into an OrderLog, showInfo builds or reuses a HorseInfoPopup, and resetHorseGrowLock finds an entry by ID. The logic is fine. The problem is that almost every local has a placeholder name, so the intent of each step is hidden.

I'm going to rename locals only, in place. I won't restructure anything, even where the code invites it. For example, showInfo repeats the same popup setup in two branches, and that could be merged, but doing so would turn a pure rename into a behavioural edit that needs its own review. Renaming alone keeps the change mechanically checkable. Each identifier maps one-to-one, and no expression, cast, or call order changes.

The names I'm picking follow what the values mean. obj2 becomes visitingObj, array becomes facilities, num becomes horseCount, array2 becomes horses, and num2 becomes horseIndex. In saveOrder, num and array become entryCount and horseIDs, and the gameObject local becomes item. flag becomes isVisiting, the two component locals in showInfo become popup, and the one in resetHorseGrowLock becomes entry. The sibling retire screen gets the same treatment, with entryCount, horseIDs, item and popup in its saveOrder and popup builders. FeedLog gets index and count. Using the same vocabulary everywhere keeps readers from relearning names per file.

Scope needs some care. The refresh path also declares a num from activeHorse.Count inside a separate coroutine, so renaming it to horseCount there can't clash with the first one. In showInfo, the two popup declarations sit in sibling if/else blocks, so reusing one name is legal, just as component was before. In resetHorseGrowLock, entry is declared outside the loop and assigned inside it. I'll keep that shape rather than move the declaration. I also need to make sure no new name shadows a field. The fields all carry a trailing underscore, such as visitingData_, horseInfo_ and scroll_, so the plain names are free. Inside saveOrder, entryCount is written but its only real use is sizing the new array. That's unchanged, and I'm not tidying it.

Nothing outside these methods refers to locals, so no callers need updating. Public signatures in this file stay the same: saveOrder(OrderLog), showInfo(_NetTask.HorseData) and resetHorseGrowLock(ulong). In the retire screen, binarySearch's first parameter changes from num to count. Callers that pass arguments positionally aren't affected. I'll search for any named-argument use of num before settling that.

Testing should confirm that behaviour is identical. Opening the horse list should still count stalls and show the right number of horses. The saved order should still be applied, with the horse count and array passed through in the same sequence. After saveOrder, the OrderLog's num_ should equal the scroll count, and entries_ should hold each item's mUniqueID in scroll order, including the case where the existing log is shorter than the list. When visiting, showInfo should still pass the visiting flag and hide switch_. Finally, resetHorseGrowLock should still affect only the entry whose ID matches.